When a Grasshopper component is removed from the document and then restored by undo, it fails on the next solve. It disposes its scene, device and cached meshes but keeps the references to them. The restored component should rebuild these resources and compute results as before.

Right now RemovedFromDocument disposes _scene, _device and the three mesh caches (_cachedAnalysisMeshes, _cachedObstacleMeshes, _lastGeometryMeshes), then hands off to base. Each field still points at a dead object afterwards. Undo puts the same component instance back, so the solve code probably sees non-null fields and reuses the disposed scene, device or meshes instead of building new ones. My fix is to set each field to null right after disposing it. The `?.` calls already handle null, so a second removal is harmless. The rebuild logic presumably treats null as "create fresh" on the next run, but I still need to check that every use of these fields copes with null and does not assume it was set once at construction.

I'm choosing this over a separate "disposed" flag because the existing null checks already act as that signal. The test should remove the component, change an input (intensity to 2.0), and run the solve again. It should see no errors and a result that scales correctly: twice the roofed value at the sampled vertex.